The arcade ladder can pick stages 36, 37 and 40, but no boss is registered for them, so those levels have nothing to beat and the run cannot go on. Each of them needs a beatable boss whose defeat wins the level, so that an arcade run reaching them can end in victory.

The stage boss table maps each stage number to a factory that builds that stage's boss prefab, mostly through Boss<T> with a named AI class plus pools, clips or parts. It lists 34, 35, 38, 39, 41 and 42 around the gap, but 36, 37 and 40 have no entry. Those are stages that no boss class of the game covers. When the arcade lands on one of them, there is probably no boss to spawn and no death to fire victory. Rather than writing three bespoke AIs, I use a PlaceholderBoss: the plain AI, which stands and takes damage, with a Deathrattle that invokes LevelManager.onVictory the same way every stage boss's death wins the level. Each of the three entries is a bare Boss<PlaceholderBoss> under a "StageNN" name and needs no extras.

The ArcadeScene comment also has to be corrected. LevelManager now reloads that scene after an arcade level, so the old claim that nothing loads it is wrong. The level test should set arcStep to the last step and pick the stage, which should be 40. It should kill the boss via AI.Death and then assert that panelVictory appears.